Two things go wrong on the monitor screens. When reading archived months, the start month is skipped whenever today's day of month is earlier than the start date's day. For example, starting on the 20th while today is the 5th leaves that month's data out. Restoring data into the monitor file can also fail with no message at all, for instance when there is no LOG folder to move the old file into. A notice that items were restored still goes out. Restored data must be read completely, and it must not be lost or reported falsely.

The archive loader walks back from DateTime.Now one month at a time with AddMonths(-1). It stops when the iterator drops below dtpStart.Value. The iterator keeps today's day and time of day, so in the start month it lands on today's day number. If that is earlier than the chosen start day, the loop exits before reading monitor_yyyyMM.xml for the start month. Comparing only months would mean reshaping the loop. It is simpler to move d1 back to midnight on the first of the start month, using Date plus AddDays(1 - Day). Any iterator that falls in the start month is then at or above d1. AddMonths clamps the day at month ends, for example from the 31st down to the 28th, but it still steps exactly one month each time and the day never goes below 1, so nothing is skipped.

In the restore path, File.Move targets the LOG subfolder and throws if that folder does not exist. The bare catch swallows the error, so the user gets no success message but also no error. Execution then falls through to build the LKuld notice saying items were restored. I create the LOG directory first, which does nothing if it already exists. I give the catch a visible error message and return, so no notice goes out and the window stays open.

A second problem remains after a successful restore. The running program still holds the old dtMonitor without the restored rows and could write it over the file before the user restarts. I set Form1.monitorxmlok to false so the program treats its table as unreadable. I still need to check that every monitor.xml save path actually honours that flag.

Tests should cover three things. First, a start date whose day is later than today's, checking that the start month's file is read. Second, a restore with no LOG folder. Third, a forced write failure, checking that the error message appears and no notice is sent.